The start program cannot yet play the enemies' jobs the way a person would type them. A punch is typed as the fist and the part it hits, such as "touch ActiveRagdoll/RightFist CivilianRagdoll/Torso" or a hit on "CivilianRagdoll/RightFoot". Today these lines fail with "no node" unless the full node path is written, and fists and feet sit deeper than that. The enemies also fall over as they chase the player: there is no gravity, floor or joints, so only the torso is held upright. Typed ragdoll-and-part names should work, and the legs should stay standing on the floor.

Each ragdoll part is made as a RigidBody3D from the Bodies table. Afterwards the torso is fetched by name, turned by yaw, and has its angular X and Z axes locked, because no joints or gravity hold it up. The calves get no such hold. Once an enemy moves toward the player, its calves can probably tip or drift up and down, and the feet areas on them go with them. I mean to hold the calves the same way as the torso: lock angular X and Z, and also lock linear Y so they stay at floor height. I set these locks in the initializer from each body's name ("Torso", or a name ending in "Calf"), so the torso no longer needs a second pass. The yaw is still set afterwards, now through a Node3D lookup.

The "touch" and "leave" commands look up both words with Find<Node> on the whole path. Fists and feet are not direct children of the ragdoll: the feet are Area3D nodes under the calves, and RightFist is probably under a forearm. So "ActiveRagdoll/RightFist" does not resolve. Requiring the full nested path would be accurate but is not what a person types. I add a small resolver that tries the whole path first. If that fails, it finds the first segment and searches its descendants with FindChild for the last segment. If neither works, it throws the same "no node" error as before, so bad input is reported the same way.

There are edge cases. A name with no slash falls back to the same whole-name lookup again, which is harmless. Middle segments are ignored, so if two parts under one ragdoll share a name, the first match wins. I also still need to check that FindChild's default owned-only filter does not skip nodes that Add builds in code without an owner. If it does, I must pass owned as false.

Tests should type the paths as a player would. A fist touch on an enemy's Torso, Head or Hips should deal damage. A touch on "CivilianRagdoll/RightFoot" should resolve and deal none. The civilian should chase the player over many frames and stay close to its home while its attack timer runs. That last check shows whether the locked calves keep it standing.